The guild shop test only calls the guild logic's send methods and reads its data back, so it never touches the shop screen a player uses. Whether the guild screen's shop tab actually opens the shop, whether clicking a card and its buy button does anything, and whether the buy and refresh confirmations get through are all unchecked. I want the test to play the shop as a player would: open it from the guild screen, read the coins, pages, prices and amounts, try an unaffordable buy, buy the gloves, refresh, and close back to the lobby.

Right now GuildShop_BrowseBuyAndRefresh_KeepTheShopPages gets into the lobby and into a guild. It then calls Send_CSGuilShopInfo, Send_CSBuyGuildItem(103) and send_CSRefreshGuildShop on GuildLogicMain directly. It checks the results through GetShopItemInfo, GetShopPageCount and GetShopPageItemInfos. That proves the protocol and the model: items 201 then 101 to 105 on the first page, 106 first on the second, a price of 120 and 4 left after the buy, and 107 replacing 106 after the refresh. It proves nothing about GUIGuildMain. A broken tab, an unbound card press or a dead buy button would all pass.

I want to drive everything through clicks instead. The test calls GUIGameMain.OnClickGuild through MonoToScript and waits for DynamicUI's GuildMainUI to be created and loaded. It then clicks MainUI/SelectionArea/BtnPanel/Grid/Button3, which should open the shop tab and send CS_QUERY_GUILD_SHOP. From there it asserts on what is drawn. MainUI/ShopPanel/Pages should end up with two pages, and the Money label should read 150. The first page's Grid should hold six cards, with the first card priced at 300. The fourth card, the gloves, should show 100 and a count of 5. The second page should hold one card.

Walking the UI shows a real gap. In GUIGuildMain, OnPressSelectShopItem and OnBuyShopItem have no MonoToScriptFunAttribute, unlike handlers that are reached by name. So pressing a card or its buy button probably reaches nothing. Both need the attribute, under GUIGuildMain.OnPressSelectShopItem and GUIGuildMain.OnBuyShopItem. Fixing the screen this way is better than adding a test-only path into the logic, because the test should fail for exactly the reasons a player would be stuck.

The crown is the interesting edge. It costs 300, which is more than the guild's 150 coins, so selecting it and clicking its BuyBtn should only show the tip "Not enough guild coins." and send nothing. To pin that down, after the gloves' buy I assert that exactly one CS_BUY_GUILD_ITEM was received, using ServerLogCount on "recv CS_BUY_GUILD_ITEM ". For the gloves, selecting the card should make its BuyBtn active. The buy box reads "Buy Gloves? 5 left today." and its yes must send CS_BUY_GUILD_ITEM { 1:103 }. Then the card's labels should become 120 and 4.

The confirmations need care. The message box may still be showing the earlier tip, so clicking OK blindly could dismiss the wrong box. My ClickYes helper therefore waits until MessageBox's private m_CurBox carries the expected szInfo and MessageBoxUI is active, and only then clicks Main/OKBtn. This needs reflection, and I accept that inside the test rather than widening MessageBox. The refresh button's box reads "Refresh the shop for 20 guild coins?" and its yes should send CS_REFRESH_GUILD_SHOP { 1:0 2:30 }. After that, the second page should still exist and its first card should show 150, which I take to be the ribbon replacing the badge. Finally, clicking MainUI/CloseBtn should land back in the lobby.

One more robustness point: when the session is already in the lobby, ToLobby may return false, so I fall back to Session.InLobby(30f). InMyGuild's return value is no longer needed, because everything is read from the screen. I still need to check that Session.Find, Session.Click, TipShown and ServerLogCount behave as I use them here.